Several test classes carry their own copies of the same helpers: one shows a page the way the main window does, and one saves the file and reads it back. The DEC page tests write a temp file inline. Each copy drifts from the others. I want one shared, consistent way to reopen a saved file and show a page, so every test exercises the program's real load path the same way.

In the DEC page test, a file is written to a fixed "dec-page-tests.orc" path in the temp folder. That file is read into a separate ORCFile from NewFile(False, False). The pages that follow, such as decpg6_Fuel_Consumption, are then shown, and since NewFile returns ActiveFile, the file that was read back is ActiveFile. So the check after reopening reads the file that was read from disk, not the original object. The round-trip and existing-DEC tests each have a private Reopened that does the same job in slightly different ways. The existing-DEC version already swaps ActiveFile and hooks MenuUpdate, as LoadORC does.

I'm moving Reopened and Shown into the shared TestEnv module. Reopened takes the ORCType, uses a GetTempFileName file, and replaces ActiveFile. Here the call becomes Reopened(Outputs.ORCType.Dec), and the System.IO import goes away.

The fuel page check should then show "110000", "01/01/2023" and "31/12/2023" from the reopened file. Those dates assume dd/MM/yyyy. The two per-class constructors that set en-GB are also dropped, so I need to check that the culture is still set somewhere shared.